Copying prediction parameters into an object that already holds some leaves duplicates. PredictionParameters.Copy appends the source's parameters and member mappings to the target's existing lists instead of replacing them. So re-copying the same template data, or copying over a previously populated target, silently doubles entries. The copy should leave the target holding exactly the source's parameters and mappings.

Right now PredictionParameters.Copy sets TemplateHash and LoadingComponents, then loops over from.Parameters and from.MemberMappings and adds new instances to the target's lists without emptying them first. The caller in the other Copy method even has a comment warning that duplicates result. The scalar fields already behave like assignment. The lists don't, and that inconsistency is the bug. I'll clear to.Parameters and to.MemberMappings before each loop. Each element is still cloned into a new ParameterData or MemberPredictorParameter, so the lists share no instances. Assigning new lists would also work, but clearing keeps any existing list reference held elsewhere valid, and it matches how the loops already add into the target's own lists.

One edge case is copying an object onto itself. Clearing to.Parameters would then empty from.Parameters before the loop, so that case needs a look. It is probably not used, but callers should be checked. The doc comment and the caller's comment need updating to say the lists are replaced. A test should copy into a target that already has parameters and mappings and assert that the counts and contents equal the source, and that the elements are distinct instances.